The GPU detect and start actions sit inside button click handlers. The startup code calls the detect handler with a null sender to reuse it. Detection and starting a run should be plain operations that the buttons and startup can call directly. Then no caller has to fake an event.

Today the detect button is wired to DetectGpuClicked, and the start button to StartClicked. StartClicked is an async void event handler that checks isRunning and the benchmark checkboxes, then reads and saves the config, runs the suite and writes reports. Startup reuses DetectGpuClicked by passing a null sender and EventArgs.Empty, and a comment explains that the null marks the startup call. That hack ties the logic to a WinForms event signature. I am moving the bodies into parameterless methods, DetectGpuAsync and StartRun, and having the buttons call them through anonymous delegates. The Shown handler will call DetectGpuAsync directly as well.

Anything that branched on a null sender now needs another way to tell startup from a button press. I still need to check whether DetectGpuClicked's body did that. StartRun is probably still async void, so exceptions raised before its try block behave as they do now. Tests should confirm that double clicks during a run are still ignored, that the empty-selection warning still appears, and that detection still runs once on Shown after the logo animation starts.